The game bootstrap that the tests run through only creates a few core objects: modules, scene starter, pause handling and back-button navigation. Many app-level services never come up in that environment. These include the application manager, dashboard, debug menu and debug helpers, sound, online users, the version label and crash-report session info. Tests of those features have nothing to talk to. The bootstrap should bring them up the same way the real app does.

Right now the startup routine in Program creates GameObjects for MHModulesStarter, SceneStarter, ApplicationPause and BackButtonManager, then loops on Stopwatch and Time.unscaledTime until the requested seconds pass. Nothing else is alive. New tests need more than that. The debug menu tests swipe a menu and click function buttons. The sound tests listen on a SoundManager bus. The component tests check OnlineUsersManager, VersionNumberDetector and BugsnagSessionInfo. Each of these expects a live scene object.

I'll build them in the bootstrap after the pause handler and before the wait loop, so their Start methods run during that loop. The Dashboard object gets DashboardControllerBase plus EventSystemDashboard, with enabledLogging set to false, probably so it doesn't flood the captured logs that tests assert on. The debug menu comes from the same Resources prefab, DebugMenu/DebugMenu, that the tests load. One Debug object carries DebugConsoleManager, DebugMagic and DebugShops. DebugTowerLeaderboard is added only when MHModuleBundle.GetModule returns a TowerTournamentManagerMHModule, because the leaderboard likely can't work without it. Sound gets SoundManager and SoundPlayer on one object. VersionNumberDetector needs a Text next to it, so I add that first. The tests should confirm that these objects exist after startup and that the tower debug component appears only when its module is present.